The year-level depot detail queries (outbound, inventory, move, and the others) return rows from every depot that carries the permitted styles, while the year summary they drill down from counts only the user's permitted depots. The drill-down totals therefore don't match the summary, and users can see depots they shouldn't. The detail should be limited to the same depots as the year summary.

Right now queryOutdepotSubDepotYearSum builds its sub CTE from view_stock_records with formtype 2. It restricts by style through #sty, which AddPowerStyle fills, and by st_year and st_dl. It has no depot restriction at all, and the doc comment says plainly that all receiving stores appear. The year summary counts only the depots in #dpt, so the detail can include depots the summary leaves out. Those rows inflate the drill-down, and they expose depots outside the user's permission.

I'll fill #dpt the same way the summary does: AddDptUserDepot when p.UserType is DepotLogin, and AddPowerDepot otherwise. Then I'll add an exists check against #dpt on a.depot_id inside the CTE, next to the #sty check. This fills the same temp table the summary reads, so I don't need a depot list of my own, and depot-login users keep their narrower scope. The same pattern goes into each sibling year query, including both CTEs in the move query (formtypes 7 and 9). I'll also update the comments that claimed there was no depot filter. A test should show that a depot-login user and a power user each get detail rows only for depots in their #dpt. It should also check that the detail totals for a given st_year/st_dl match the year summary.